Several local names and parameters in the game's controller and related scripts don't say what they hold. Examples are tm_tw and t_tr for the tutorial canvas and the warning panel, IsSuccess for a string that can be "success", "finished" or "fail", kod, dummy, and the warning panel's delayed callbacks A1 and A2. This makes the level-start and game-over paths hard to read and review. The names should describe their contents and purpose. Behaviour must not change at all: the same levels start, the same ads counting, analytics and scene loads happen.

In the controller's level-start branch, level 6 either instantiates the tutorial canvas into tm_tw and hands it the controller, or takes the first child of objcanvas into t_tr. It then activates that child, sets its WarningScript text to startmessage and calls WEnabled(72). The other levels run the same warning steps with the same t_tr name. LevelLost takes a string named IsSuccess, but the name reads like a boolean. The code compares it against "success", "finished" and "fail" to pick how much to cut from ToShowAds and whether to send a GameAnalytics fail event. So I'll rename the locals to tutorial and warning, and the parameter to outcome, which matches what the string actually carries.

The same cleanup reaches nearby files. In ShareScript, kod becomes message. In SelectLevelScript, the TryParse out variable becomes typed. In WarningScript, A1 and A2 are the delayed callbacks. A1 hides the panel and calls GenerateLevel with the copied parameters, so it becomes StartLevel. A2 calls SceneManager.LoadScene(0), so it becomes LoadMenu. I'm keeping every branch, comparison and literal exactly as it is. The only goal is readability. I considered pulling the duplicated warning block into a helper, but that is a structural change I'd rather keep out of a rename.

The real risk is string-based lookup. Invoke and CancelInvoke find methods by name at runtime, so renaming A1 and A2 means every Invoke("A1") and Invoke("A2") in WarningScript must change together. The test in RuleTests calls CancelInvoke("A1") on the warning, and it has to become CancelInvoke("StartLevel"). Otherwise it silently cancels nothing and GenerateLevel runs twice. I still need to search the project, including scenes, animation events and SendMessage calls, for any other use of "A1" or "A2", and for callers that pass LevelLost's argument by name. Renaming the C# parameter doesn't affect positional callers, and the string values stay the same.

The existing rule tests should keep passing unchanged apart from the CancelInvoke string. A test worth pinning down is that cancelling "StartLevel" really stops the delayed GenerateLevel call. Another is that LevelLost with "fail" still records a fail progression event and still advances LASTLEVEL only within its bounds.